The nested callbacks in the agent-set safe login flow use names like result1, result2, request2 and logMsg2. When you read it, or look at a log entry, it is hard to tell which result belongs to the subscription step and which to the login step, and it is easy to pass the wrong one to GetAgents, GetQueues or safeLogin. I want the variables in this flow renamed so each one says which step it belongs to. Behaviour must stay exactly as it is.

Today the safe login flow does two steps in order. First it calls AgentSet.PersistentConnectionSubscription with agentScope and queueScope. If that result is Ok, it calls AgentSet.Login and then hands the login result to GetAgents, GetQueues and safeLogin. The variables for the two steps differ only by a numeric suffix: request vs request2, logMsg vs logMsg2, result1 vs result2. Those suffixes carry no meaning. Inside the inner lambda both result1 and result2 are in scope, so a slip like GetAgents(result1) would compile and quietly check the subscription outcome instead of the login outcome.

I'll rename by role. The subscription callback parameter becomes subscriptionResult. The second request id, log message and callback parameter become loginRequest, loginLogMsg and loginResult. I'll keep request and logMsg for the outer step because there is nothing to tell them apart from there. A bigger option would be to split the nested lambdas into named methods, but that changes the structure and makes review harder, so this stays a plain rename.

Nothing else changes. The log text stays the same, AddLog gets the same arguments in the same order, the Ok check and the supervisor branch are untouched, and the same calls happen in the same sequence. These are local names, so no other code depends on them.

An existing test of the login flow, if there is one, should keep passing as it is. The thing worth checking is that GetAgents, GetQueues and safeLogin receive the Login callback's result and not the subscription result.